The connection test in the ORM tool does not work with the NHibernate version we now build against: the settings it passes are not the kind that NHibernate reads. A user who supplies dialect, connection string and driver class should be able to open a connection with them.

Right now the test builds a non-generic Hashtable and fills it with keys such as "hibernate.connection.provider", "hibernate.dialect", "hibernate.connection.connection_string" and "hibernate.connection.driver_class". The NHibernate code we use elsewhere works from a Dictionary<string, string>. The new DDLGenerator copies its props into one before it calls Dialect.GetDialect and ConnectionProviderFactory.NewConnectionProvider. Those settings use unprefixed names like "connection.provider" and "dialect". So the old Hashtable probably either fails to compile against these calls or its prefixed keys are ignored, and no provider or driver gets configured.

DDLGenerator converts a Hashtable it receives from the properties loader, but this code builds the dictionary itself, so I build the generic one directly rather than convert afterwards. I keep the same four settings and the DriverConnectionProvider value, drop only the "hibernate." prefix, and add the System.Collections.Generic import. A null driverClass still goes in as a value; NHibernate has to handle that. The example config the tests read probably needs unprefixed keys too, so it needs a look. A test should pin down that the connection test succeeds against the PostgreSQL that setup-postgresql.sh prepares.